In the scan document viewer, reverting an image puts the page buttons back on the first page, but the viewer's current page stays where it was. Dropping a page or deleting the scan then acts on the wrong page. After a revert, such actions should act on the first page.

At the end of the load path, the code calls SetFirstPrevNextLastButtons(0). This sets the First/Prev/Next/Last buttons as if page 0 were current, but it never assigns ImageIndex. The revert button probably runs through this same load code. If so, once the user has moved forward with btnNext, the buttons show page 1 while ImageIndex still points at the later page. btnDropPage and btnDeleteScan then use that stale index. I plan to set ImageIndex to 0 in the load path and pass ImageIndex to the button setter, so the buttons and the index cannot disagree. I could reset the index only in the revert handler, but fixing the shared load path covers the first load as well as revert. I still need to check that nothing else relies on the index surviving a reload.

The tests should pin down two things. First, after dropping page two and then reverting, the next drop takes page 1, leaving only the 100×100 bitmap. Second, in the delete-scan test, clicking btnNext and then btnRevertImage before deleting should act on the first document.